In the call report, a caller whose number is in the phone book shows a blank name whenever the call record has no caller-ID name. The phone-book match is found but then thrown away. The list of extensions that did not answer also goes wrong when one extension number is contained in another, such as 10 and 101. An extension can be skipped, or part of another number can be cut out of the list. The source name also does not refresh in the UI. Callers should show their phone-book name, and the not-answered list should be exact.

In CallDetails, the name lookup checks the phone book first and then the user list. After that, the caller-ID step runs. If cnam is empty or equal to Src, and clid gives nothing, the else branch sets the name to "". The phone-book name is always discarded in that case. The fix is for that branch to keep whatever name was already found and fall back to "" only when there is none. The comment above the lookup also claims the match is always overwritten, so it needs correcting.

In the response-time builder, ExtsNotAns is a comma list. Whether an extension is already in it is tested with string Contains, so "10" counts as present once "101" is listed. Removing the answering destination uses Replace on the raw string, which can also cut "10" out of "101". Both should work on the split list. Membership becomes Split(',').Contains. Removal becomes a Where over the split parts, joined back with commas. This is exact and also takes care of the stray-separator problem that the ordered pair of Replace calls was working around. I'll leave the outer guard as it is, since it only decides whether to attempt the removal. The SrcName setter also raises PropertyChanged for "EXNameFilter", which looks copied from another property, so bindings to SrcName never update. It should raise "SrcName".

For the tests, I'll add a second phone-book contact, Rina Cohen on 0502. The unanswered call in the day fixture should then report her as SrcName. That call probably has no cnam, so the assertion pins down that the phone-book name survives the caller-ID step. The answered-call tuple stays as it is.

In the multi-day test, I'll change the queue call's cnam from "Moshe" to "O'Brien". A name with an apostrophe checks that quoting through the fixture insert and the re-encoding does not break or mangle it. Whether the cnam is read back and asserted there still needs a look. A case with overlapping extension numbers like 10 and 101 would be worth adding to pin down the split-based logic, if the fixture can take it without disturbing the other assertions.